Conditions that compare values only offer strict GreaterThan and LessThan, along with equality and InRange. There is no inclusive "at least" or "at most" test, so a slider sitting exactly on the threshold can't pass. Add inclusive greater-or-equal and less-or-equal comparisons, and make them behave the same way in every condition type.

The slider condition switches on ComparisonType and compares sliderValue against compare. A failing case returns Deferred.Succeed(false). A passing case breaks out of the switch and goes on. GreaterThan and LessThan are strict, so LessThan fails as soon as sliderValue >= compare. The only way to accept the threshold itself is to nudge compare or combine conditions, and both are fragile with floats. The fix is to add GreaterThanOrEqualTo and LessThanOrEqualTo cases that follow the same early-return pattern. GreaterThanOrEqualTo fails when sliderValue < compare, and LessThanOrEqualTo fails when sliderValue > compare. I'm not rewriting InRange, which stays exclusive here.

The enum gains the two members. Every other condition that switches on ComparisonType has to handle them too: the string-length, int, float, double, particle-count, axis and scalar conditions. Otherwise they probably fall through to their default branches. Tests should check that sliderValue equal to compare passes both new comparisons and still fails the strict ones. They should also check that values just past the bound fail.